When static UI data has widget properties for a child element that is not actually a widget, the code asserts and then goes on to use a null reference. It should report the problem but keep loading the rest of the elements rather than crash.

Right now the found element is cast to UserInterfaceWidgetBase with `as`. If the element isn't a widget, the cast yields null. Assert.Check flags that, but the very next line still calls ApplyWidgetProperties on l_FoundWidget. If the assert doesn't halt execution, for example in a build where Assert.Check only logs, that call throws a null reference exception. The exception ends the child-data processing, so the later `if( l_FoundElement != null )` handling never runs for this element or for the ones after it.

I'll keep the assert so the data mismatch is still reported, and put the ApplyWidgetProperties call inside a null check on l_FoundWidget. Then a non-widget element just skips the widget properties and carries on normally. A test should feed static data that puts widget properties on a plain, non-widget element. It should confirm the assert fires, no exception is thrown, and the element's remaining handling still happens.